When the export builds cooling entries from the DIN 18599 generation units, two things go wrong. Every storage entry gets Index 1, because its counter restarts for each unit, so several units with storage end up with colliding storage indices. The export also crashes with a null reference when a generator has no Generator object or when its energy source name does not resolve. Storage indices should be unique across all units, and incomplete generator data should just leave those fields empty.

Right now csCounter is declared inside the loop over generation units and set to 1 each time. The storage entry takes Index = csCounter and the counter is never incremented, so every storage written gets Index 1. The comment says the tie to the unit comes from the EnergyFrom designation built with csCount. That link is fine, but the storage index itself is meant to identify the entry, and duplicates break that. My fix is to declare csCounter once next to cgCount and csCount before the loop, and post-increment it only where a storage is actually created. Units whose storage type is NoStorage then use up no number. I am not reusing csCount for this, because csCount belongs to the C designation and has its own increment rules.

The null crashes are in TechnicalCharacteristic. TypeOfRecooling reads dinGenerator.Generator.enumRecooling directly, even though Specification just below already guards on Generator == null. I will apply the same guard and return null in that case. EnergyCarrier checks only that strEnergySource is non-null. fce.GetEnergySource can still return null for a name it does not know, so I also check the result before reading strName. This calls the lookup twice, which is cheap, and it keeps to the inline ternary style used nearby.

Tests should cover two units that both have storage and check their indices are 1 and 2. They should cover a unit without storage placed between two units with storage and check the indices stay consecutive. They should also cover a generator with a null Generator and one with an unresolvable energy source, and check both produce null fields instead of throwing.